There is no way to reach the KRS document generation from the main window of the application. An operator with a client's financial statement in XML has to prepare the KRS filing documents by hand. These include the statement itself, the approval resolution, the profit distribution, and the notes on revenues and costs, assets and liabilities. The main menu should offer a robotisation entry that opens the tool for producing these documents from the statement file. This puts the automation where users already work, next to the Program and FK menus.

The main form's designer code builds a menu strip with two top-level entries, programMenuItem and fkMenuItem. The FK entry holds the login and logout items, each wired to a click handler in the form's code. A dialog for generating KRS documents from a financial statement now exists, SprawozdaniaKrsDialog in the Robotyzacja.Views namespace. It takes a ContextApp, and nothing in the main form opens it. The missing piece is a menu path to that dialog.

I will add a third top-level item, "Robotyzacja", after the FK entry. It gets a single dropdown child, "Dokumenty KRS ze sprawozdania finansowego...". The ellipsis follows the usual convention for a command that opens a dialog. I am making it a separate top-level menu rather than hanging it under Program or FK. It does not depend on an FK login, since the dialog finds the client by NIP from the XML through its own controller. More robotisation tools will probably join it later. The declarations, the instantiations, the AddRange on mainMenu and the property blocks all follow the pattern of the existing FK items, so the designer stays consistent.

The click handler, DokumentyKrsMenuItem_Click, goes in the form's code file. It creates the dialog with the form's context inside a using block and shows it modally with the form as owner, so the dialog is disposed when it closes. The dialog already handles its own errors: a missing file, generation failures, and a folder that cannot be opened after the files are saved. The handler can therefore stay a plain open-and-show. The designer hookup refers to this handler by name, so both have to exist together or the project will not compile.

The menu wiring itself has little worth a unit test. The useful checks are in the document generation tests. They should confirm, for example, that the generated statement text lists the management board members as tab-indented dash lines. A manual check that the new menu opens the dialog, and that closing it returns cleanly to the main window, covers the rest.